The result-status values are spelled differently from one data class to the next. This class uses one pair of names for success and failure. Neighbouring room and floor-area classes use several other spellings for the same outcomes. That makes the code hard to read and grep, and it gets in the way of consolidating the status type behind one naming scheme. I want every place in this floor-area data class to use the project's single, k-prefixed set of status names, as the sibling classes do. Every method must keep returning exactly the outcome it returns today.

Today this class reports outcomes through ResultStatus.eSuccess and ResultStatus.eFailed. setParameters, the dialog-data methods, getDataFromDialog and onPropertyModified all use them. They return eFailed when a resource manager, the context, the property array array, the surface context, its AreaCalculationType or the schedule parameter manager is null, and eSuccess otherwise. getDataFromDialog also compares the return value of DrxPropertyStringList.getPropertyValue and DrxPropertyString.getPropertyValue against eSuccess to decide whether to copy the level, name and comment.

The problem is naming, not logic. The room and DIN 277 classes spell the same statuses as Invalid, ResultSucceeded, ResultFailed and ResultSuccess, and this file uses the e-prefixed forms. Those classes are moving to kOk, kFail and kInvalidInput, so the status type is probably being reduced to that one k-prefixed set. If that holds, the old member names here stop compiling, and this file has to move with the rest. The k prefix also matches how the code already names other constants, such as PersistencyType.kPersistency, EProperty.kLevel and Modules.kCFCLCoreInternationalization.

The mapping is one to one: eSuccess becomes kOk and eFailed becomes kFail. This file never uses an invalid-input status, so kInvalidInput does not come into play here. Another file does return kInvalidInput for an empty element list, distinct from kFail for a null list. That tells me failure and invalid input stay separate values, so I must not fold them together. Keeping an alias for the old names is an option, but it would keep two spellings alive, which is the very inconsistency I want gone. A clean rename is the better choice.

I am careful not to touch control flow. The early return in setParameters for every persistency type other than kPersistencySchedule stays exactly as it is. So do the null checks on both resource managers, the pattern match to DrxSurfacePersistencyContext, and the return after the tag is created when the schedule parameter manager is missing. The getPropertyValue comparisons keep their meaning only if those methods now return kOk on success. That depends on the same enum change in the property classes, which I still need to check. Any override or caller that compares against the old names, including code that calls onPropertyModified, needs the same treatment.

Beyond this file, every remaining user of the old spellings has to be found and converted. That covers the e-prefixed forms and the Result* and Invalid variants seen in the room and DIN 277 classes. A project-wide search should turn up no leftovers once the build is clean. String comparisons or serialisation of enum names would break silently, so I want to grep for the old names as text as well, and probably check any persisted data too.

A test should pin down behaviour rather than spelling. setParameters with a null context returns kFail. With a non-schedule persistency type it returns kOk and leaves the element untouched. With a schedule context that is not a surface context, or that has a null AreaCalculationType, it returns kFail. getDataFromDialog with a null context or null properties returns kFail. With valid properties it updates Name and Comment only when the property lookup reports kOk. An unknown level name leaves Level unchanged. onPropertyModified always returns kOk.